The database selector has picked up many names for what are really two databases: the main project database and the growth database. Code in different places uses different aliases for the same connector (db_two2, Two2, aci3, CoreDb, SQLsvr for one; db_growth, Grow, grw, Sa22Growth for the other). That makes it hard to tell which database a query actually hits, and easy to pick the wrong one. Every caller should name one clear identity per database.

In this file the stand reader near the top and ReadGrownRange both get the connector through WhichDb.db_two2. They use it only to turn a SqlParameter carrying the CSV id list into the engine's parameter type before running the query. The project query further down does two things. It reads the growth connector's DbFilename through WhichDb.db_growth and binds it to @GrowthDb for the ATTACH. It then converts @ProjectId and @GrowthDb through db_two2. Those aliases are what I am getting rid of. I point each call at one of the two canonical members: SuperAce22 for the main project database and SuperAceGrowth for the growth database. The conversion connector stays the main database and the file name source stays the growth database, so behaviour should not change. I rename rather than add a lookup that maps aliases to the same connector, because that would keep the ambiguity alive.

The risky cases are aliases whose target is unclear, such as SQLsvr. In the segment code it ends up on the main database in one method and on the growth database in the others. I assign each call by which handler runs the query. Every other file that uses the old names has to move too. If the old members leave the enum, the compiler will find any I miss. A test should check that @GrowthDb still resolves to the growth file, and that converted parameters keep their names and values for each query touched here.